The home screen of the kiosk has no way to end a student's session. Once a student has verified and marked attendance, the menu stays in her state: Notices remains available and her photo stays on screen. The next student at the same machine cannot log in without the application being restarted. We need a way for a student to sign out on the home screen. It should clear her photo and session, disable the student-only menus and return to the attendance login, so the next student, possibly from another centre, can log in and be recorded correctly.

Today frmHome has a left menu panel with picStudent, btnAttendance and btnNotices. EnableDisableMenus(bool) toggles only btnNotices. btnAttendance_Click clears pnlBody and loads a fresh UCAttendance(this). The code that tracks who is logged in sits outside this form, probably in Program, since Program.AddId and Program.CentreId are referenced elsewhere. Nothing in the form ever resets that state, so the form is stuck on the first student.

I'll add a third menu button, btnLogout, placed below Notices in the same column and size, and wired in InitializeComponent. It should be governed by EnableDisableMenus, so it is only enabled while a student is logged in. Its handler resets Program.AddId to 0 and clears picStudent.Image. It then calls EnableDisableMenus(false), explicitly re-enables btnAttendance, and reuses btnAttendance_Click to put a new UCAttendance into pnlBody. Reusing the existing click handler avoids copying the panel-swap logic. I'm not fully sure what else Program holds for the session. CentreId is probably set during verification and overwritten by the next student, but that still needs a look.

The logout flow exposes a related bug. The attendance control looks up today's StudentAttendance row by date only. A second student from another centre would therefore be filed under the first centre's sheet, so that query also needs a Centre_Id == Program.CentreId filter. A test should log in two students from different centres with a logout between them. After the logout it should assert that Attendance is enabled and Notices is disabled. At the end it should assert that each detail row hangs off a StudentAttendance with that student's own centre.